ParseConfigRecord throws IndexOutOfRangeException on a config record that has six or seven fields, even though it only looks for six before reading range data. A short record should be rejected with false instead of crashing, while short IPV4 records still parse.

Today ParseConfigRecord rejects a record for length only when there are fewer than 6 fields. After that it parses the hex id and label, and most types go on to read strs[6] and strs[7]. So a record with exactly 6 or 7 fields gets past the guard and then indexes past the end of the array. The doc comment already admits this. IPV4 does not read those slots, so that one type must still be allowed with only 6 fields. I'm adding a second guard right after the first, keyed on strs[2]: if there are fewer than 8 fields and the type isn't IPV4 (or its "IPAD" spelling), the method returns false. Putting one check up front is simpler than bounds-checking inside every type branch.

I also need to update the summary so it states the 8-field rule. It should still note the remaining gap: an ENUM whose item list is shorter than its count still throws, and this guard doesn't cover that. Tests should cover three cases. A 7-field non-IPV4 record returns false. A 6-field IPV4 or IPAD record still parses. An 8-field record behaves as it does now.